Request sends across the client pass raw numeric command ids, for example 8706, 8194 and 8708 in the role screen. These numbers are hard to read and easy to mistype. They can also silently drift from the command definitions the packet receivers already use. Every request should name its command through the existing ClientCmd enumeration instead of a bare literal.

Right now CreateRole sends the create-actor, user-leave and delete-actor requests to NetEngine.Instance.SendMsg with the literals 8706, 8194 and 8708. The same pattern of bare numbers, sometimes with a (ushort) cast, appears in the leave, trigger-event, shop, task, skill and union calls elsewhere. Receivers already switch on ClientCmd in onPacketArrived, so the send side is the only place where ids are magic numbers. That is the real problem: nothing ties 8706 to CMD_REQ_CREATE_ACTOR except memory.

I'll replace each literal with the matching ClientCmd member cast to ushort, since SendMsg takes a ushort. I won't add a second constants class. Some files reach the enum as torvatra.ClientCmd, and I'll match whatever each file already imports. The main risk is picking the wrong member, because several calls share 9735 (trigger event) and 8194 (user leave). A check should pin down that each enum member's value equals the literal it replaces, so the wire ids don't change. Any stale comments that quote the raw numbers should be looked at too.